When the test driver hits its 60-second limit, it tries to close every open screen at the same time. A screen that sits under a modal dialog cannot close while the dialog is up, so a stuck flow can hang instead of failing. The leftover screens should close from the top down, so a stuck test fails cleanly. This matters more now because the new tests stack modal screens, for example Add/Edit Product over Product Maintenance.

Right now, when Drive's watcher passes 60 s, it sets stuck and posts Close to each form in open, oldest first. A screen opened under a dialog is blocked by that dialog's modal loop. Its Close probably does nothing while the dialog is up, or at least it is not the order the modal chain expects. The new tests open nested modal screens, such as Product Maintenance then Add/Edit Product, and Select Report then SelectCriteria. Because of that, a timeout can leave a lower screen open and the test run hangs.

I plan to walk open in reverse with Enumerable.Reverse, so the top screen gets its Close first. Each screen underneath then closes once the one above it has. I'll change the summary to say this. A simple check is a deliberately stuck nested flow: it should return with stuck set and should not block the test run.